The comparison-form test checks the unique-item lists and the yellow highlighting of different items, but never exercises exporting the items both ranges share. A regression in that export could go unnoticed. The test should cover the export and confirm the shared values land in the chosen cells.

Right now the test fills both ranges, checks that lstRangeOneUnique holds "a" and lstlstRangeTowUnique holds "d", then clicks cmdIdentificateDifferentItem_Click. After the form is done it asserts that A1 and C3 are painted yellow. The handler cmdExportSameItem_Click has no test. It probably asks for a destination through Excel's InputBox with Type:=8, so the fake app has to answer that prompt. The existing app.Answers queue looks like the way the fake supplies InputBox replies, so I enqueue "E1" just before the click rather than adding a new hook.

The click has to happen inside the same form block, after the difference check, while the form still holds its computed lists. The assertion can run after the block ends, since it only reads the sheet. Given the data, the shared items are "b" and "c", so E1 and E2 should hold them in that order, read through Value2. The yellow checks stay as they are. This pins down both the contents and the vertical layout of the export.